Three public static methods on ComplianceGame have misspelled names: RecalcualteNextTopicID, GetRemeberedTopicID and GetPanelFromCurrectTopicID. The typos make them hard to find by search and look sloppy. I want them spelled correctly, with the same behaviour and every caller still compiling.

The three methods work fine. RecalcualteNextTopicID sets topicID from QuizQuestionsData.GetNextTopicID, GetRemeberedTopicID returns rememberedTopic, and GetPanelFromCurrectTopicID picks a panel depending on whether the current topicID maps to a quiz topic. The only problem is the misspellings. I'll rename them to RecalculateNextTopicID, GetRememberedTopicID and GetPanelFromCurrentTopicID and leave the bodies alone.

I could add forwarding methods under the old names, but every caller is inside the project, so a straight rename is cleaner. The callers that need updating are the GameScene setup and Play button, the replay handler in GameScene, QuizQuestionsData, GeneralData's load path, Panel_ReplayLevel, and the several stages in GetProgressFromServer. I still need to check for anything that finds these methods by string, such as reflection, SendMessage or inspector-wired UnityEvents. A rename would break those quietly instead of at compile time. Beyond that, a clean build is the real test, because these are static calls and any missed reference fails to compile.